When the remote ads config downloads but is not well-formed XML, level loading in LoadPlistData throws and the game never gets past startup. A broken server file should fall back to the shipped local config, the same way an unavailable one already does. Separately, iOS builds always fetch and read the Android link and file instead of their own. Both paths need test coverage.

Right now loadXML calls xmlDoc.LoadXml(text) on the server response whenever isServerFileAvailable is true, and it only reads androidXmlDataFile in the else branch. A truncated or malformed body therefore throws an XmlException out of the load. I plan to wrap the server parse in a try/catch for XmlException, clear isServerFileAvailable there, and change the local-load branch from else to an independent check on !isServerFileAvailable. That way a failed parse runs through the same local path that already handles a missing file, and I don't need a second copy of that logic. In that path I also choose iosXmlDataFile on RuntimePlatform.IPhonePlayer. GetLevel gets the matching platform choice between iosLinkXML and androidLinkXML. The WWW should be disposed once the coroutine is finished with it.

For the test, I am turning TheServersConfigWins into a theory. A valid served ID must still win. A served value with a stray closing tag breaks the document, so the shipped YOUR_CHARTBOOST_APP_ID has to end up in AdConstants.chartbhoostAppID. The "UI"-tagged object must still exist in both cases, which shows the next level loaded.